The stored first-run and install times and versions are not read back reliably. A saved time can be read under the current culture, so a day/month date may come back as month/day. The alternate registry value names are also wrong: the first-run version falls back to the first-run time name, and the install time lists the same name twice. Both need fixing so the stored values come back correctly.

Right now the when-reader calls DateTime.Parse on the stored string with the current culture. The comment claims this reads the "o" round-trip format that SetWhen writes, but Parse accepts any format the culture accepts. An old value stored as d/m/yyyy can therefore be taken as m/d/yyyy on a US-style machine and produce a wrong date with no error. I want ParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind, so only what SetWhen writes is accepted and the DateTimeKind survives. Anything else throws, and the existing catch already treats that as a failed read. This needs a using for System.Globalization.

The variant name tables are also broken. firstRunVersionValueNames has "FirstRunWhen" as its second entry, so a version lookup could read the time value. installedWhenValueNames repeats "Installed when" instead of listing "InstalledWhen". Tests should check that a SetWhen round-trip keeps the value and kind, that a non-"o" string is rejected, and that each alternate name resolves to its own value.